In the bag UI, the "已装备" (equipped) label on an add-ball item stays on its cell after another add-ball is equipped, so several cells can appear equipped at once. Only the cell that matches the currently equipped add-ball should show the label. Separately, refreshing a cell while the player has no inventory bag should not throw.

The refresh in UI_BagItem reads Hero.playerData.InventoryBag.items before it checks InventoryBag for null. That means the null guard never protects anything: a missing bag throws on the first dereference. I'll move the null check ahead of the items access and keep the BagItemIndex bounds check (-1 or >= data.Count) after it. The order matters, and behaviour for a valid bag doesn't change.

The label bug comes from the code only ever setting UseAddBall.text to "已装备" when itemData.PrefabName equals GameGlobal.UseAddBallStr. Nothing clears it. Cells are probably reused or refreshed in place, so once a cell is marked, the mark sticks. Clearing the label in an else branch on every refresh is simpler than having UI_Bag.UseAddBall() walk all cells and reset them. I should still check that UI_Bag triggers a refresh of all cells after equipping, or the stale labels won't be cleared. The early returns leave the label as it was, which is probably fine for empty cells but worth a look. A test should cover two things: equip A then B, and A's label is empty afterwards; and a null InventoryBag doesn't throw.